When a member opens a type 10000002 savings, the minimum should drop from 6% to 2% of the prior gross salary if they still owe capital on a credit of that same type. Today the reduced rate is instead triggered only by a type 10000011 credit, so members with an outstanding credit of their own type are held to the wrong minimum.

In the view model's switch on savings type, the 10000002 case sets Porcentaje to 0.02 when EstadoCuenta.Créditos has any credit with Tipo == 10000011 and BalanceCapital > 0, and to 0.06 otherwise. Minimo is then SueldoBrutoAnterior times that rate. The comment attributes the 10000011 rule to VariaciónAhorroViewModel, so it was probably copied across. The rule we want is that loan-type savings get the reduced rate only when the member owes capital on a credit of the same type. The fix is to compare against 10000002 instead of 10000011 and to update the comment. Whether VariaciónAhorroViewModel needs the same correction still needs a look. The null and empty guard on Créditos and the BalanceCapital > 0 check stay as they are.

The theory MínimoDelNuevoAhorroSegúnElTipo currently injects a type 10000011 credit. It should instead add a credit whose Tipo matches the savings type under test, and I'll rename the parameter to ConCrédito. The expectations stay the same: 3900 without the credit, 1300 with it, and 200 for type 10000007.